The remains report, PrintReportAllRemians, opens a separate UnitOfWork for each database lookup and never disposes any of them. Connections and sessions are left open after every print. The report should do its data access within one properly released unit of work.

Right now PrintReportAllRemians builds a fresh UnitOfWork(false) inline for SpecialDocumentReportDAO.ReportAllRemiansOnInspectorates(endDate). It then builds another one for SubtypeDAO to count the subtypes with IsAllowedIssue. Neither is held in a variable, so neither can be disposed, and whatever they wrap lives until finalization. The fix is to create a single unit of work with a using declaration at the top of the method and pass it to both DAOs.

A using block that wraps only the queries would also work. The sibling journal report already uses that pattern. But the declaration form keeps the Excel code below unindented, matches what I'm doing in PrintReportAllFullRemians, and adds no real cost. The catch is that the unit of work stays alive through the whole Excel automation instead of being released once the data is loaded. The same pattern applies to the print methods in another file that construct throwaway units of work inline, such as the zero-inspectorate lookups.

A test should check two things: the column count is still the number of issuable subtypes plus 2, and the report data is unchanged when both reads share one unit of work.